The FSM action menu offers "Pick [Last]" and "Pick [Random]" for agent sets, but both currently behave exactly like "Pick [First]". Graph authors who pick the last or a random agent silently get the first one, which breaks behaviours that depend on the choice. Each entry should do what its name says.

The registration block maps "Knowledge/AgentSet/Select/Pick [Last]" and "Pick [Random]" to new instances of PickFirstAgentInAgentSetFSMAction. This looks like copy-paste from the "Pick [First]" line. So whatever FSM graph uses those nodes always gets the first agent in the set. The fix is to register dedicated last-agent and random-agent actions under those same names. The names have to stay unchanged because existing graphs refer to them. I am not adding a mode flag to the first-pick action. A separate class per selection matches how the filter actions are registered.

The new action classes need to exist with the same parameter shape as the first-pick action. They should probably handle an empty set the same way it does, which I still need to check. A test should pick "last" from a filtered set and assert the result is the final agent, not the first. The sentinel scenario can pin this down: it expects the "last" pick to be the far agent, not the front one. Random is harder to assert exactly. At minimum, the result should be a member of the set.